The video layers take only three OSC commands (Launch, Fade, Seek). Play, Stop, rate, FPS, looping, stepping the DDS playlist, AutoFPS and marking a layer loading or failed can't be sent. There is also no way to switch on OSC over the network from the environment, as the Host does. DDS frames and playlist folders come back in whatever order the file system gives, so playback and Space-stepping aren't predictable. The video tests also write media into the repository's examples folder. I want all these commands over local, UDP and HTTP OSC, name-ordered frames and folders, and tests that keep their files out of the repository.

OSCReceiver has handlers for only "/Video/Launch", "/Video/Fade" and "/Video/Seek". It rejects any message with fewer than two values. That check is wrong for one-argument commands: "/Video/Play layer" would be refused as missing its arguments. I want every BaseImageCollection operation to have a handler: Play, Stop, SetRate, SetFPS, SetIsLooping, NextVideo, AutoFPS, SetVideoAsLoading and SetVideoAsFailed. Each address gets its own minimum argument count, kept next to the handler, so the check looks up the count for that address instead of using a fixed two. Loop and Next convert their second value with invariant culture, so an OSC int 0 or a text "-1" both work.

For network OSC, Application.StartParts already reads EXPLORER_USE_OMNITY. I'll read EXPLORER_USE_OSC_NETWORKING the same way, accepting "1" or "true", and set SettingsManager.useOSCNetworking from it. That keeps one place for start-up switches and lets tests turn networking on the way the Host would.

Ordering is the other problem. The DDS loader takes frames from Directory.GetFiles, and SanitizeAndFindSubDirectoriesWitFilesOfType uses Directory.GetDirectories. Neither promises an order. The current test hides this: it sorts the playlist before comparing, steps with indices chosen to fit, and hedges the AutoFPS result on the frame count. I'd rather fix the order at the source with an ordinal sort in both places than keep loosening the tests. Ordinal keeps it independent of culture.

The tests currently write media next to the source file through CallerFilePath, which dirties the repository's examples folder. Another test that needs examples/video/media/playlist/clipA says in its message that the Video tests create it. I'll move the written media to a per-process temp folder and change that message to treat clipA as a checked-in example. I'll also add a third playlist folder, clipD with two frames, so stepping through three entries shows real name order and wrap-around.

VideoStart.Ensure has to set the environment variable before TestProgram.Start, and only the first time, so I'll guard on TestProgram.agent being null. Fixed ports could collide, so I'll pick free loopback ports by binding to port 0 and reading the assigned port. Then I'll set them on UDPPacketIO.localPort and OSCWebServer.port before the listeners start on the next frame. Something else could grab a port in the short gap after release, but that is unlikely on loopback. To build UDP packets I'll write a small OSC 1.0 encoder: null-terminated strings padded to a multiple of four bytes, a type tag string, and big-endian ints and floats.

The tests should pin these down:
- The first DDS frame shown is the 8-wide one.
- The playlist reads clipA, clipB, clipD unsorted, and Space moves through 1, 2, 0 with frame counts 3, 2, 4.
- Over HTTP, "/Video/Next" with -1 from clipA lands on clipD, and AutoFPS gives 0.5 for two frames.
- Loading and Failed change loadingState. The layer's downloadingVideo is probably required for the loading mark, so the test sets it first.
- Over UDP, Stop, FPS 3, Seek 0.5, Rate 2, Loop 0 and Fade arrive as a batch: the layer stops, timeFrames is 2, rate and FPS match, loop is off, opacity reaches 0.25. Play then resumes playback.